Test machines have no WPF runtime, so any code path that reports a startup status to the splash screen throws a missing-assembly error there. That stops the rotary autosampler start-up from running under tests. On such machines, status updates should quietly do nothing, and real installs should still show the splash screen.

ShowStartUpStatus currently touches the SplashScreen, which is WPF-backed, straight away. When the JIT compiles that method it has to resolve the WPF types it references. On a machine without the WPF assemblies this throws a FileNotFoundException before the method body even starts, so a try/catch placed inside the same method would never see it. The new rotary autosampler tests start the samplers the way the program does, and that path probably reports status. To make it survivable, I move the real work into a private SetStartUpStatus and mark it MethodImplOptions.NoInlining. That way the WPF types are only resolved when the call is made, and that happens inside the try.

Only FileNotFoundException is swallowed. Other failures still surface, so a real splash-screen bug is not hidden. The public signature stays the same, so callers need no change. The rotary start-up tests that run without WPF should pin down that starting the samplers no longer throws.